Deserializing the QuaroRix JSON for the leadership/contact block breaks whenever the server sends the euro amounts as text rather than bare numbers, for example with a currency format or left empty. The euroinklusive and euroexklusive fields are typed as numbers, so the whole object fails or comes back incomplete. Both amounts should be accepted exactly as the server sends them, so the data loads reliably and the values show up as delivered.

Right now the class declares euroinklusive and euroexklusive, along with their backing fields, as double and exposes them through [DataMember] properties that go through SetProperty. The text and supplementary fields beside them, euroinklusivetext, zusatzeuroinkl, euroexklusivetext and zusatzeuroexkl, are already strings. The data contract serializer is strict about types. If the payload carries a quoted or formatted value for these keys, deserialization of the whole object fails, and the personen list and everything else in it are lost with it.

I could keep double and add a custom converter, or parse the value with a culture-aware routine. But the server plainly treats these values as display strings, and there is a shownachkomma flag that suggests formatting decisions happen elsewhere. So the simplest robust contract is to store both fields as string, matching their neighbours. Related models are being aligned to the actual feed the same way: typid moves to string and jahr moves to DateTime in other classes.

Switching the type means every consumer that did arithmetic on these values, bound them with a numeric formatter, or compared them to zero probably needs a look. Those places would now have to handle null, empty, or values that do not parse. XAML bindings with StringFormat may silently stop formatting. A test should deserialize sample payloads with a numeric value, a quoted value, an empty string and a missing key, and confirm the object still loads with personen populated and both euro fields holding the raw text.